In the happening completion code, the list of rewards for the finished contest is held in a local variable named `la`. The name says nothing about what it holds, so the reward loop is hard to read. Please give it a clear name and leave behaviour unchanged.

When a happening completes, the method marks `happeningProgress` as Completed and resets `current` to 0. It returns early if `Manager.Contest` is null. Otherwise it fetches the contest's rewards from `SettingsService.GetHappeningRewards` into a local called `la`, and loops over it. Each entry's `Type` and `quantity` go to `RewardService.AddItem`, tagged `GaItemType.Event` with the contest name. After that the funnel is notified and synchronization runs. The meaning of `la` is unclear, and nothing in the method suggests one.

I'm renaming the local to `rewards`, which states what the collection holds. I'm leaving the indexed for-loop as it is rather than switching to foreach. A foreach might differ in enumeration or allocation depending on the collection type, and this change should stay purely cosmetic. The name is method-local, so nothing else needs updating. No new test is needed, though existing tests of reward granting on completion should still pass unchanged.